The notification factory's queries for unfinished reminders are getting broader: they should support new notification categories (task, message and an "any" catch-all) and more selective retrieval for upcoming list views. The notification service in this file also calls those queries to load a user's unfinished notifications and an object's notifications. Those existing results must not change once the queries accept the extra options. Otherwise users could start seeing a different set of reminders, a filtered set, or a truncated set.

Today the service calls Factory.GetUnfinishedForUser with only the user id, role ids and available filial ids. It calls Factory.GetUnfinishedForObjectAndSession with a null session, the object type and id, and either no limit or topRecords: 1. The factory methods are gaining further parameters. Going by how the calls must be filled in, GetUnfinishedForUser takes five more (two numbers, a nullable value, a flag and another nullable value). GetUnfinishedForObjectAndSession takes a new flag ahead of the record limit. The new enum members Task, Message and Any probably feed one of these filters. I still need to look at the factory to confirm what each new parameter means.

I pass the new arguments explicitly at every call site instead of relying on defaults. That makes it visible that these callers want the old, unrestricted behaviour. For the user query I pass 0, 0, null, false, null. For the object query I pass false plus either null or 1. The limit of 1 in GetLastNotificationForObject moves from the named topRecords argument to its positional slot, so it keeps the same meaning. The event-type overload still loads everything and filters in memory with FirstOrDefault.

The main risk is semantic. I am assuming that 0 and 0 mean "no paging" rather than "take nothing", and that false for the new flag keeps the previous selection. The factory must be checked on both points. Any other callers of these factory methods, elsewhere in the project, also need updating. Tests should pin down a few things. GetNotificationsAsync should return the same full unfinished set as before. GetNotificationsForObject should return all unfinished items for the object. GetLastNotificationForObject should return exactly one record, or null when there are none. The event-type lookup should still find a matching notification.